The render-target listener callbacks look up the managed render target or viewport for a native pointer, but they read maps under names that other renderer code does not use. The viewport wrapper registers itself in a map with a different name, and the native root pointer goes by several names in different files. As a result, the listener and the wrappers do not agree on which map they share. I want the callbacks to find the same wrapper that the viewport and render-target code registered, under one consistent set of names on the renderer world. That keeps pre/post update and viewport added/removed events working.

Each native callback in this listener casts its GCHandle target back to the RenderTargetListener and builds a fresh event. It fills that event by indexing a dictionary on RendererWorld.Instance with the native pointer cast to IntPtr. The render-target callbacks read renderTargetMap and the four viewport callbacks read viewportMap. Meanwhile the Viewport constructor adds itself to mViewports and its Dispose removes from mViewports. So the name the listener reads is not the name the wrapper writes. The native root is split the same way: nativeWorld in the render system wrapper and mRMListenerC in the compositor code on Viewport.

RendererWorld is being brought into one shape. It has a NativeRoot pointer and dictionaries keyed by native pointer: viewportByNativePointer, renderTargetByNativePointer and cameraByNativePointer. The fix here is to point every lookup in this listener at those two dictionaries. Viewport, the render system and the compositor calls move to the same names. I prefer one descriptive name per map over keeping old aliases. A second property forwarding to the same dictionary would keep the naming split alive and hide which map is real.

I keep the behaviour the same otherwise. The lookups stay direct indexer access, so an unregistered pointer still throws rather than producing an event with a null target. The comments already say this assumption is intended. OnViewportAdded is the sharp case: native code must report the viewport only after the managed Viewport has added itself. The constructor does the add right after storing nativeViewport, so it still needs a look whether native addViewport can fire the listener before the wrapper is built. OnViewportRemoved depends on Dispose removing from the map only after native removal has reported. The render-target side depends on wherever render targets register into renderTargetByNativePointer, and I still need to check that those registration sites use the new name too.

A test should create a render target with an attached listener and add a viewport. It should drive an update and check that the pre/post target events and the pre/post viewport events carry the same managed instances that were registered. Removing the viewport should deliver OnViewportRemoved with that same wrapper, and after Dispose the pointer should no longer be in viewportByNativePointer.